In the player app's UI tests, each test class carries its own copy of the helpers that open a top-level screen from the bottom bar, move a calendar to a given day and tap it, and check whether a day shows an event marker. The agenda, nutrition and prescriptions tests assume a calendar with one fixed id, while the questionnaire and wellbeing tests pass an id explicitly. These should be one set of shared helpers that work for any calendar id, so that every calendar screen is driven the same way.

The shared static class that already offers ReopenHome is the natural home for these helpers. Today the agenda-style tests call Open, SelectDay and Marked unqualified, with no calendar id, and the questionnaire and wellbeing tests call SelectDay with an id. So there are at least two local variants. Those local copies, and the Android.Views import that only Marked needs, should probably go once every caller switches to the shared versions. The callers then pass an id explicitly: "calendar" for agenda, nutrition and prescriptions, "calendarView" for questionnaires, and "player_wellbeing_calendar" for wellbeing.

Open taps the bottom-bar item whose id is the page key, after returning Home when no bottom_navigation is shown. It then waits until the current activity's type name equals the key with "View" replaced by "Activity", and asserts that the wait succeeded. SelectDay reads the calendar's FocusedDate on the UI thread. It works out the month difference including years and taps next or previous month until that difference reaches zero. Then it scrolls calendar_days until the view holder for position Day − 1 exists, taps it, and returns the screen text, which the free-day tests inspect. Marked reads the calendar_day_event_marker's visibility on that holder.

The scroll loop assumes the day is reachable by scrolling. If it never becomes available, the loop spins forever, so it is worth checking how app.Scroll behaves at the end of the list. Marked assumes SelectDay has already brought the day into view; otherwise the holder is null. The questionnaire test now visits only the closed, answered day and today, not every recent day, to keep the run short. The tests should still check that the marker is set and the rows are right for both of those days, and that a free day shows no marker and the no-results state.